The soul item shop purchase test fakes the purchase. It sends the buy message straight to the shop window with goods 401, so it never proves that a player can reach that item through the UI. The test should buy goods 401 the way a player does: open the goods tab that holds it, then press its buy button. The test host's shop needs working tab buttons for that to be possible.

Right now the test waits for the shop to become active and then calls `SendMessage("OnGoodsBuy", ...)` on it with the goods for index 401. That skips tab selection and the goods icon entirely. A broken tab list, or an icon that never gets its goods, would still pass. In the test host, the shop's tab list is only an empty `SoulItemShopTabButtonList`, so there is nothing to click. I'll have the host build tab buttons: three at most, each pointing its `_objectSoulItemShopWindow` back at the shop, stored in the list's `_objectTabButtonList`.

In the test I'll wait until an active `SoulItemShopTabButton` with `_goodsTabIndex == 1` appears, which I take to be goods 401's tab, and call `OnClickGoodsTab()`. Then I'll wait for an active `RandomBoxIcon` whose goods data equals `GetSoulItemShopGoodsByIndex(401)` and call `OnClickBuy()`. `_goodsDataBasic` is non-public, so I read it through reflection rather than widen its access only for a test. Both lookups filter on `activeInHierarchy` because pooled or inactive icons and tabs may still exist. The comparison is by reference, which probably holds if the table returns the same cached object. After that, the test still checks the existing MessageBox OK flow and the gold and item count changes.